The archetype code has terse or misleading local names that make it harder to read. An example is the single-letter `h` for the family house value. Readability should improve with descriptive names, and runtime behaviour should stay exactly as it is.

In this archetype's setup, the House section reads `IronAttributes.House` with `GetAttributeValue`, defaulting to `FamilyHouses.None`. It stores the result in a local called `h`. If the value isn't `None`, it calls `node.Has(IronAttributes.House, h)`. The logic is fine, but `h` tells a reader nothing. The trailing `// end if` comment repeats the condition, so it also mentions `h`. I'll rename the local to `house` and update that comment to match, so the comment doesn't drift from the code.

This is part of a wider naming cleanup in the archetypes. In another file, a trigger callback's parameter is misleadingly called `ability`, and some locals there are vaguely named. I'm keeping this edit purely cosmetic, with no reordering and no restructuring of the stronghold or stats blocks. The local is scoped to this method, so nothing else references it. No new test is needed. The existing behaviour holds: a non-`None` house is recorded on the node, and `None` is skipped.